Right-clicking a skill button in the skills window is supposed to refund stars for steps bought in the current session. It should undo one step at a time from the tip of a skill line and never go past what has already been applied. Nothing checks this today, so a change to the skill window's input or star accounting could break refunds silently. I want automated coverage that pins down which cells lock and how many stars come back.

The existing test in SkillsTests checks the save string and then resets state through mSkills.ApplySave. Nothing exercises the mouse path, so I need to drive a real right-click. My plan is to set up the world with WindowWorld.Begin, create an orthographic "GuiCamera" and hand it to msCamera.SetGameGUI. The screen is 800 by 600 with the mouse at its centre, and a GameObject with a BoxCollider sits in front of the camera so the ray hits it. The object's name, "Sk_1" and later "Sk_34", is probably what the window uses to decide which skill is targeted. Before any clicks I set CountStar to 13, enable sWin.enabledSkills, and buy a chain of steps through mSkills.tInput (0, 1, 32, 2, 3, 34). That should leave tempCountStar at 2. A small helper presses and releases button 1 with a frame after each.

The assertions need to pin down ordering and stopping. After one click on Sk_1, cell 3 is locked again, cell 4 is no longer available, and cell 2 stays unlocked. That shows only the tip of the line is refunded. After two more clicks the undo reaches cell 2 and leaves cell 1 unlocked, which is probably the point where refunds stop, and tempCountStar is 6. Switching the target to Sk_34 and clicking twice should end at 9, which covers a second line. I end by resetting ApplySave so later tests start clean.